The spraying controller model has misleading local names and needless casts that make it hard to read and easy to misuse. The local holding the worked time says hours although the value is in minutes, and the comment has to apologise for it. The variable holding transit time is named as if it were an average of worked time, and the speed sensor variable carries a stray digit. Several assignments wrap values in float conversions that add nothing. Please clean this up so the names say what the values are, without changing any computed result or message sent to the flow controller.

Today the method that loads work indicators reads `indicadoresTrabalho.TempoTranslado` into a local called `valorIndicadorTempoTrabalhadoMedia`, then null-checks it and resets both the local and the indicator to 0. The name suggests a mean of worked time, which is a different quantity altogether. A few lines further, the speed sensor is read into `valorSensor4Velocidade`. It is unclear why the 4 is there: the sibling locals have no number, and nothing else in these lines matches it. Both locals are only used in their own null-check blocks, so renaming them to `valorIndicadorTempoTranslado` and `valorSensorVelocidade` is local and cannot affect other code.

The more important name is in the yield calculation. `tempoTrabalhadoEmHoras` is read from `ValorIndicador.TempoTrabalhado`. The comment above it already admits that the value is minutes and that `RendimentoHectare` is hectares per minute. That is a trap for anyone who later "fixes" the formula to match the name. I am renaming the local to `tempoTrabalhadoEmMinutos` and trimming the comment so it simply states the unit and the guard. The guard stays exactly as it is: the yield is only recomputed when `areaPercorrida > 0f` and the worked time is `> 0f`. The `?? 0.1` fallback on the division also stays untouched, because this is a naming and cast cleanup, not a behaviour change. I am also not converting the unit to hours, since that would silently change every stored yield value.

The casts are the second half. When the PID parameters are sent, each value is written as `(float)(... ?? 0)`, and `PulsosPorLitro` even has an inner `(float)1`. `QuantidadeProdutoGasto` is assigned `(float)evento.StatusControladorFluxo.TotalDeLitros`. If `PulsosPorLitro`, `Proporcional`, `Integral` and `Derivativa` on `Parametros` are `float?`, and `TotalDeLitros` is `float`, then these casts are identities and `?? 1` and `?? 0` already produce a float. That is probably the case, given how the surrounding code treats them. Still, I need to check the declared types before dropping the casts. If any of them were `double`, removing the cast would either fail to compile or, worse, quietly change the stored value if the receiving property accepted a double. The compiler will catch the first case. For the second, I should glance at the message type's properties.

The PID block appears twice, once in the initial parameter send and once after the pulses-per-litre update. The second block already takes `PulsosPorLitro` from `pulsosPorLitro.Dado` with a zero-to-one fallback. I will simplify the three gains there the same way so the two sends read identically. I will leave that fallback as it is.

Edge cases are really about keeping things the same. Null parameters must still default to 1 for pulses per litre and 0 for the gains. Null indicators and sensors must still be reset to 0 on both the local and the model. The yield must still be skipped when either operand is zero or negative. None of the null-assignment chains change apart from the local's name.

A test should pin the observable values rather than the names. With null `Parametros` gains, the message sent to the flow controller should carry 1, 0, 0, 0. With area and worked minutes both positive, `RendimentoHectare` should equal area divided by minutes. With either one at zero, the previous value should be kept. After a status event, `QuantidadeProdutoGasto` should equal the reported `TotalDeLitros`. If those already pass before the cleanup, they should pass unchanged after it.